The four small shortcut pictures for the first maps in the home column (PictureBox15, 16, 17 and 19) do nothing when clicked today. Clicking each one should open its map tab, 1 to 4 in column order, and record it as the last map viewed, the same as choosing the tab directly. That way the "last map" menu returns to it.

At present nothing is wired to clicks on PictureBox15, PictureBox16, PictureBox17 or PictureBox19. The user stays on the home tab, and the last-consulted-map state is never updated. Tab selection is already recorded in TabControl1_Click, and that handler probably saves the index to settings. So rather than duplicate that bookkeeping, I'll set TabControl1.SelectedIndex and then call TabControl1_Click directly. Setting SelectedIndex in code does not raise Click. I'm using one handler for all four boxes and taking the tab from the sender's position in an array. Index plus one maps the boxes to tabs 1–4, and the order follows the column, with 19 coming after 17 rather than 18. I still need to check that TabControl1_Click doesn't depend on the sender being the TabControl.

A test should click each shortcut in turn and assert that SelectedIndex equals 1, 2, 3, 4. It should then go home and use the last-map menu item, and assert that the same tab comes back, which proves the click was recorded.